The host should be able to serve all three newer kinds of model: Simple (cache-backed EF Core), DapperSimple (SQL on one table) and DapperHistory (SQL on a main table plus a table of detail versions). Today these repositories have no interface of their own that handlers can be written against and that the container can resolve. Their implementations already point at such contracts, so the project probably does not build and these models cannot be wired up. Each kind needs a contract that states exactly what it supports, so the host can start and serve commands for every model kind.

The interface file has `ICRUDRepository` and the history contract, both used by the EF-based repositories. The new repository classes already refer to contracts that this file does not yet declare. `BaseCRUDDapperSimpleRepository` lists an `ICRUDDappe…` interface among its bases, and the Simple repository is about to register itself in Autofac as `ICRUDSimpleRepository<JObject, TEntity, TKey>`. I am adding one interface per model kind. I am not forcing all three onto `ICRUDRepository`, because their abilities differ. The Simple repository answers every read from its `DeadlockCacheService` and filters in memory with `QuerySimple`. So its `QueryFilterAsync` takes only a `JConditionGroup`, returns `(list, table_row_count)`, and its `GetAllAsync` takes no limit, since everything is in memory anyway.

The DapperSimple repository builds SQL, so its `QueryFilterAsync` takes a `ConditionGroup` and returns `(Items, Count)`. Its `GetAllAsync` takes a limit so a whole table is not pulled unbounded. It also extends `ICRUDDapperRepository<TModel>`, which probably carries the raw `QuerySqlAsync` entry point that the Dapper bases implement.

DapperHistory is essentially the history contract plus the Dapper one, so I make `ICRUDDapperHistoryRepository` an empty interface over `ICRUDHistoryRepository<TModel, TEntity, TKey>` and `ICRUDDapperRepository<TModel>`. It also carries a `TDetailEntity` type parameter that no constraint uses. The history contract probably demands a `JConditionGroup` overload of `QueryFilterAsync`, and an in-memory JSON filter makes no sense over SQL. So `BaseCRUDDapperHistoryRepository` gets a public overload that throws `NotSupportedException`, and callers must use the SQL route. All three keep `TEntity : IEntity<TKey>` with a contravariant key, matching the existing interfaces.

Other pieces follow. `ICacheService` needs `Init(entities, keySelector)` on its contract, and `CacheService` implements it by clearing and refilling the dictionary. `DeadlockCacheService` becomes a real class over a `ConcurrentDictionary` whose misses raise `<Entity>NotFound`. The Simple repository moves cache creation into `InitializeRuntimeAsync` and creates the table if it is missing, so a runtime re-init rebuilds the cache cleanly. The Dapper SQL builder call sites switch to `Sql` and `Parameters`. The duplicated `SchemaMigrationResult` must go. A test should start the host on a fresh database through `HostRun`, with one model of each kind, and check:
- add, get, filter and delete publish the expected lines;
- a missing id yields the NotFound error;
- a JSON filter on a DapperHistory model is rejected rather than silently returning nothing.